The departments maintenance form (rol_mant_departamentos), and several sibling maintenance forms, still point their toolbar and dialog buttons at the old icon names of the tormerix SamIcon set. The buttons affected are Nuevo, Modificar, Eliminar, Cerrar, Grabar and Cancelar. The icon set now uses a different naming scheme, so these forms need to reference its current entries. The goal is that every button shows the intended image again and the project builds. The buttons' text, shortcuts, layout and behaviour must not change.

In the designer code of rol_mant_departamentos, each command button gets its image from a tormerix.SamIcon value. Today they use capitalised Spanish names. cmd_nuevo uses Nuevo, cmd_modificar uses Modificar and cmd_close uses Cerrar. cmd_grabar uses Grabar, and both cmd_eliminar and cmd_cancelar use Eliminar. Everything else in these blocks is the plain WinForms setup: AccessibleRole, Anchor, DialogResult, Enabled, Text, ShortCut and Location. None of that depends on the icon choice.

The need comes from the icon set, not from this form. SamIcon now exposes its images under a different naming scheme, mostly lowercase and mostly English, so the old members are probably gone or slated to go. A form that still names them will not pick up the right images and most likely will not compile. The same pattern shows up in the other maintenance forms, which are laid out the same way. Some of them use the short SamIcon form rather than the fully qualified tormerix.SamIcon, so I should apply one mapping consistently everywhere instead of deciding form by form.

The mapping I use is this. Nuevo becomes add, Modificar becomes pencil and Grabar becomes save. Cerrar becomes cerrar, which is the one entry that keeps its Spanish word and only changes case. Eliminar becomes cancel. I could look for a dedicated delete glyph for cmd_eliminar, but both cmd_eliminar and cmd_cancelar already share one icon today. Keeping them on a shared entry avoids a visual change that nobody asked for and keeps this forms consistent with its siblings. If the icon set later gains a better delete image, that can be a separate, deliberate change across all forms.

I am only touching the ImageIcon assignments. Text stays "Nuevo", "Eliminar", "Cerrar", "Modificar", "Grabar" and "Cancelar". The shortcuts (F4, F3, Esc, F6, F10, Esc) and the Location points stay exactly as they are. cmd_grabar keeps Enabled = false, and cmd_close and cmd_cancelar keep DialogResult.Cancel. Since this is designer-generated code, I must keep the existing statement order and qualification style. That way the Visual Studio designer can still round-trip the file without rewriting unrelated lines.

Two things need care. First, the casing: cerrar is lowercase while the old member was Cerrar, and C# is case-sensitive. A near-miss here would either fail to build or, if both spellings happen to exist, quietly bind to the wrong image. Second, any code-behind or shared helper that sets icons at runtime using the old names would undo or break this. It still needs a look, along with the remaining forms in the project that reference SamIcon.Nuevo, Eliminar, Modificar, Grabar or Cerrar. A project-wide search for those old names is the practical check.

For verification, the strongest check is that the solution builds with no references to the old SamIcon names left. Beyond that, a quick UI check should open this form and confirm each button renders an image. It should also confirm the edit panel's Grabar and Cancelar buttons look right. A simple smoke test could instantiate the form and assert that every cmd_ button has a non-null icon and its original Text and ShortCut. That would pin the behaviour against future renames of the icon set.